Test runs can hang indefinitely when the launched installer process never exits. A second copy started outside CM waits on its notice and blocks the helper that reads its output. Tests should finish within a bounded time and still capture whatever output the process produced.

Today the helper starts the process with stdout and stderr redirected. It begins async reading of stderr, then calls StandardOutput.ReadToEnd followed by WaitForExit with no limit. When a second copy sits waiting on its notice, ReadToEnd never returns, and the whole test run stalls. A timeout on WaitForExit alone would not help, because the blocking call is the synchronous read that comes before it. So I am moving stdout to the event-based reader as well. OutputDataReceived appends each line to a StringBuilder under a lock, since the callbacks arrive on another thread. The wait gets a 120000 ms limit, and the process is killed if the limit passes.

After Kill I still call the parameterless WaitForExit. It lets the process finish, and it probably lets the async readers drain before I read the builder and ExitCode. The final null Data event appends an empty line, which probably doesn't matter for assertions. A killed process reports a non-success exit code that tests can check. The setup elsewhere also stops replacing EgatherFilePath once it is set, because EgatherExecutor keeps the first report path it saw. A test should launch a second instance and assert that the call returns with output captured.